The launcher menu code calls ToString() on values that are already strings: file names from FileInfo.Name, directory names from DirectoryInfo.Name, and the selected list item's Text. These calls add noise and make readers wonder whether a conversion is happening. Strip them so the code reads plainly, while keeping menu contents and launch behaviour exactly as they are now.

In the directory loop, the menu builder takes fi.Name, calls ToString() on it, then prefixes di.Name.ToString() and a backslash and cuts the last four characters. The second loop does the same with fi1.Name, but without the directory prefix. The launch handler builds the path from path, KListControlMenu.SelectedItem.Text.ToString() and ".lnk". Name is a string on both FileInfo and DirectoryInfo, so ToString() there just returns the same string. I expect Text on the selected item is also a string, and the concatenation relies on that, but I should check the item type's Text property before dropping the call. If Text were some other type, + with a string would still call ToString() implicitly, so the result would be the same anyway. The one behavioural difference is a null Text: today .ToString() would throw, and after the change it would concatenate as empty. That throw happens inside the existing try/catch, so this is probably harmless.

I'm leaving the known oddities alone on purpose: the blind four-character Remove, the "icon" filter and the hard-coded ".lnk". The comments already describe them, and changing them would alter behaviour. Nothing else needs to change. A test should check that menu item text and the launched path are the same as before for ordinary shortcut names.